On the admin board listing page, board names that contain quotes, backslashes or line breaks break the row actions. Each row writes the board name in several places, and some of those places appear to sit inside JavaScript strings in HTML attributes, such as click handlers or confirmation prompts. A name like O'Brien's Board cuts the script string short, so the button fails or shows the wrong text. Every action should receive exactly the stored board name, whatever characters it contains. The places that show the name as ordinary page text should look the same as they do now.

The row renderer for the paging grid has a set of small helpers, HtmlEncode2 through HtmlEncode11, that read BoardName from the current row of _dataPaging1. Each one runs the value through HttpUtility.HtmlEncode and nothing else. That is right for text placed between tags. Some of these helpers, though, probably feed a value into a quoted JavaScript string inside an attribute. There, HTML encoding alone does not work: the browser decodes &#39; or &quot; back into a real quote before the script engine parses the attribute, so the quote ends the string early. A backslash or a newline in the name causes the same kind of failure.

The fix is to apply JavaScript string escaping first and then HTML-encode the result. The order matters because the browser unwraps the layers from the outside in. It HTML-decodes the attribute first, then parses the script, so the JavaScript escaping has to be the inner layer. HttpUtility.JavaScriptStringEncode in its one-argument form does not add surrounding quotes, so the quotes already in the template stay where they are. It also escapes characters like < and & as \u sequences, which is harmless inside a script string.

I will apply this only to the helpers used in script contexts: HtmlEncode2, 5, 6, 7, 10 and 11. HtmlEncode3 and HtmlEncode8 are not in this set, and I will confirm they write the name as visible text, where extra backslashes would show up on screen. I could instead change every helper the same way, or add one shared helper. But these per-call-site methods are laid out one per output slot, so editing each script-context method separately keeps the plain-text slots as they are. The same row shape appears twice, once around 1529 and again around 1748, and the script-context slots in both need the same treatment.

A test should render a row whose BoardName has an apostrophe, a double quote, a backslash and a newline. It should check that the handler's string argument comes out as exactly that name once the attribute is decoded and the script is parsed. It should also check that the plain-text cells still show the name with only HTML encoding, and that a name with none of these characters renders the same as before.